In the story map, perfect-clear boxes are checked only on the default difficulty. Opening an area's first box pays its achievement row, but nothing follows from it. The posting mission whose condition is that achievement (DB_facebook_event row 8) never completes, so the lobby never offers it. A player who clears an area's first five stages at three stars on hard and opens the first box should see the mission complete. On going back to the lobby they should be shown the posting report, and the account should record the mission as complete. This matters because the posting missions are a reward path players currently cannot reach.

Today the box flow stops at the achievement payout. The existing test seeds five story stages at three stars on the default level and checks, among other things, the 15-star count, that item 301 reaches three, and that the Easy perfect-clear info is back at reward level 0. Nothing links the achievement that the box completes to the posting mission conditioned on it. So the account's postingMissions entry of type EtcMissionType.facebook_8 stays incomplete, and the lobby never raises the Report2 panel. The fix belongs where an achievement turns complete. At that point I should look for posting missions that name it as their condition, mark them complete, and let the lobby show them on return. Wiring this into the box-open handler alone would miss other ways the same achievement can complete, so I want the check on achievement completion itself.

The scenario I care about is hard difficulty. The seed stages therefore need stageLevel Hard and clearStarCount_hard 3, the map has to switch with OnClickDifficultyLegend, and the reward-level check moves to GetPerfectClearInfo(1, BattleStageLevel.Hard). The lobby offer probably depends on the account having a nickname and some main-quest progress. I seed nickname "tester" and lastMainQuest 1002 so the offer isn't suppressed for a fresh account, though I still need to confirm which gate actually applies. Entering the lobby now goes through Harness.EnterLobby, and stage rows are built directly instead of through StagesTests.Story, which only covers the default stars.

The test should then dismiss PageMissionComplete, escape the map, and pump until Report2 is shown. It should check that the message reads SYS_facebook_notice_01 and that the server account's facebook_8 mission is Complete. Separately, the Adventure achievement (row 5) should be seen counting a story clear on the achievement page. That way the achievement progress that feeds these missions is covered too, not only the box path.